When the cube has a colour arrangement no real cube can have, the solver can hang forever. A stage finds nothing to queue on each pass, so the turn list never reaches the move limit. Such a cube should be rejected like any other over-limit solve.

Today the solver loop re-measures the cube on every pass and hands control to the first unfinished stage. The only way out for a hopeless cube is the move-limit check, which runs before each new batch is applied. On an impossible colouring, a stage can queue no turns at all. TurnList then stays the same length and the loop spins forever. A plain pass counter is the simplest guard. Each useful pass normally appends at least one turn, so a valid solve should hit the move limit well before 4 * SOLVER_MOVES_LIMIT passes.

I don't want a separate exit with its own return path. When the counter trips, I pad TurnList with SOLVER_MOVES_LIMIT + 1 default TurnStr entries. The existing limit check then probably abandons the attempt exactly as it does for an over-long solve, and callers need no new case. I still need to confirm that the check returns before those default entries are ever applied, since they are empty turns. A test should feed an impossible colouring and assert that the solve ends as over the limit rather than hanging.